The SQL builder types, including SQLBuilderSelectFormat and SQLBuilderItemListFormat, are to live directly in CyviNix.SyveVio rather than in a separate View sub-namespace. Code referring to CyviNix.SyveVio.View must be updated so the project still builds after that namespace goes away.

In this file, BuildOrderByKeywords takes a CyviNix.SyveVio.View.SQLBuilderSelectFormat. BuildOrderByList takes that same type plus a CyviNix.SyveVio.View.SQLBuilderItemListFormat. The file also carries a using for CyviNix.SyveVio.View. The SQLBuilder parameter is already written as CyviNix.SyveVio.SQLBuilder. Once the format types move up into CyviNix.SyveVio, those View-qualified names stop resolving, and the using points at a namespace that probably no longer exists.

I keep the fully qualified style the file already uses and only drop the View segment. Switching to short names would work, since the class sits inside CyviNix.SyveVio, but it would be a wider stylistic change than the move calls for. Many other files have the same using for View, so it has to come out project-wide, and any leftover qualified references elsewhere still need a look. No method bodies change, so the check is simply that the project compiles and that order-by SQL output stays the same.